During Outlook add-in uninstall, the VelbeNia.2003.dll wizard assembly should be deleted from the Bin folder, but the delete call passes an extra "2003" version token that other DeleteFile calls do not. The file should be removed reliably, like ADXOLUtils.dll and the other files.

In the uninstall routine, every other DeleteFile call to EntryPoint.Main passes three fixed tokens ("ANY", "UnInstall", "DeleteFile") and then the full path, for example for ObroVik.XL.2003.dll and ADXOLUtils.dll. The VelbeNia.2003.dll call inserts "2003" before the path, in the form used by UnRegisterAssembly. The DeleteFile handler probably reads the fourth element as the path, so it gets "2003" and the real path is ignored. The wizard DLL then likely stays on disk after uninstall.

I will drop the stray "2003" so the call matches the other DeleteFile calls. I will not teach DeleteFile to accept an optional version token, because no DeleteFile call besides the VelbeNia ones uses one. The same mistake appears in the 2005 uninstall (VelbeNia.2005.dll) and in another 2003 uninstaller that builds its argument array as string[5]. Both get the same fix, and that array's size drops to 4. The UnRegisterAssembly call keeps its "2003" argument. A test should check that after uninstall, both VelbeNia DLLs are gone from Bin.